When the test helper starts the game host process, the game's time request can go out to the real network. Test runs should stay offline, fail fast and deterministically, and let an individual test point the host at a local time server when it needs controlled time.

HostRun currently builds a ProcessStartInfo, sets GAME_DATA_DIR to its temp directory, and starts the host with otherwise inherited environment. The host probably makes an HTTP request for the current time, so every test run depends on whatever network the machine has. That makes results vary and can hang or slow things. Rather than changing the game code, I set http_proxy for the child process to a closed local port, 127.0.0.1:9. The request then fails locally and nothing leaves the machine.

I want this to be overridable, so I expose it as a public Env dictionary on HostRun, seeded with that default. Tests can replace http_proxy with a local time server, or add other variables. It is copied into info.Environment after GAME_DATA_DIR, so an entry there could also override the data directory. A test should check that with the default proxy the host still starts and plays normally, and that a test-supplied proxy is actually used.